Three separate problems in the payroll configuration form. First, saving over a month fails when the source month has no rows, because the delete key's payroll type is taken from a first source row that may not exist; it should fall back to the payroll type selected on the form. Second, the routine meant to close the form only calls Close when the window handle has not been created, so the form does not close when it should. Third, help-key handling in two grid columns fires more than once per keypress after repeated edits. All three should behave correctly.

When the save builds the single delete-key row in pasadelete, it fills c_empresa from GlobalesVariables.company and periodo and mes from the form. It then reads id_tipo_planilla from lstTablaAux.ToList()[0] with no count check. If the source month is empty, that index throws and the save never reaches the call that sends both tables together. The form already holds the selected payroll type in txtIdTipoPlanilla. So I keep the first-row value when rows exist and otherwise convert that text box's value. I convert it through Clases.Rutinas.StringtoDecimal and then Convert.ToInt32, which probably tolerates an empty or badly formed box better than parsing it straight to an int. Validating the text box up front would be an alternative, but the first-row value has been the rule so far, and I don't want to change which type wins when rows exist.

u_CerrarFormulario closes only when !IsHandleCreated. That reads inverted: Close on a form whose handle was never created does nothing useful, and a form that is showing is never closed. I flip the test to IsHandleCreated. The callers still need a look, in case any of them call this during construction and rely on it doing nothing there.

In dgvRegistros_EditingControlShowing, mcd_cuenta_KeyDown is attached every time the editing control is shown for the _t_requisito_atencion or _c_tipo_concepto_planilla columns. The grid reuses its TextBox, so the handlers pile up and fire several times per key. Detaching the handler right before attaching it keeps at most one subscription, and the removal does nothing harmless if none is attached. There is a remaining gap: a TextBox later used in another column keeps the handler. Any fuller cleanup belongs to a separate change.

Tests should cover four things. A save from an empty source month must produce a delete row whose payroll type comes from the text box. A save from a populated month must still use the first row's type. u_CerrarFormulario must close a form that is showing. Entering and leaving edit mode several times in a help column must fire mcd_cuenta_KeyDown once per keypress.